The result screen's grade animation misbehaves. The progress bar and the grade counter jump to their targets instead of easing in, and this gets worse the longer the game has been running. The two animations also seem to disturb each other. Worse, on an S result the screen moves to RankScene early, because exits queued while the bar passed the lower grades still fire. Both values should ease smoothly and independently, and an S should stay on screen for its full 5 seconds.

Both easing loops in GameGrade call Mathf.SmoothDamp with Time.time as the delta-time argument. That is the seconds since startup, not the frame step. The step it feeds in is huge and grows every session, so the bar and mGrade snap to their targets instead of easing over smoothTime. The grade loop also passes progressBarChaseVelocity by ref, the same field the bar's loop uses. Each loop carries the other's velocity into its own step, and that explains the interference. The fix is Time.deltaTime in both calls, plus a separate gradeChaseVelocity field for the grade loop. Sharing one field only works by accident, so I'll remove the comment that describes the sharing rather than keep it.

The early exit is a separate problem. As the bar climbs through the lower grades, 4-second DoSuccess invokes get queued, and they still fire after S is reached. That cuts the S display short. The place that knows S has landed is the branch guarded by IsAudioPlay && flag, which runs once before the S sound plays. I'll call CancelInvoke("DoSuccess") there. One thing still needs a look: whether the S's own 5-second DoSuccess is scheduled after this point. If it were queued earlier, this cancel would drop it too and the scene would never leave.

The audio play test currently expects RankScene 1.5 s after the S sound. That only passed because of a stale lower-grade exit. It should now run 5 s before asserting the scene change. Ideally it also checks that the scene has not changed at the earlier point.